IP addresses typed with leading zeros are not fully cleaned up. The last octet keeps its zeros ("…001.010" stays "…010"), octets whose value contains a 0 such as "010" or "020" are left alone, and back-to-back padded octets are only partly fixed. Both `formatIp` and `maskIp` should turn every padded octet after the first dot into its plain number, so "10.001.001.010" becomes "10.1.1.10", while a half-typed trailing dot is left as it is.

Both `formatIp` and `maskIp` strip padding with the same two regexes. The first, `[.][0]{0,2}([1-9]{1,2})([.$])`, has two faults. `[.$]` is a character class, so it matches a literal dot or a dollar sign, never the end of the string, and the last octet is never touched. The trailing dot is also consumed, so after ".001." matches, the next octet has no leading dot left and is skipped. On top of that, `[1-9]{1,2}` rejects any value containing a zero, so "010" or "020" never match. The zero-only regex `[.][0]{0,3}([.$])` has the same dot-or-dollar and consumption problems.

I'll make the value `[1-9][0-9]?` and swap the trailing group for a lookahead `(?=[.]|$)`. Then nothing after the octet is consumed, neighbouring octets can each match, and the end of the string really counts. For the zero case I'll require at least one zero before a dot or the end, and keep a separate lookahead branch so an empty octet ("..") still becomes ".0.". A bare trailing dot, as in "10.0.0.", has to stay as it is while the user types. The first octet has no leading dot, so these patterns don't cover it. Tests should check "10.001.001.010" through `formatIp` and `ValidarIP`, check "192.168.015.020" and "10.0.0." through `maskIp`, and keep the existing cases passing.